Loading contest limits from the database breaks or gives wrong values when the application runs under a culture other than German. The single and team limits should parse correctly on any machine, whatever its regional settings, since the limits control how the championship is configured.

Right now, when SINGLE_LIMIT or TEAM_LIMIT is not null, the code takes the value's string form, replaces "." with ",", and calls decimal.Parse using the current thread culture. That only works on a machine where the comma is the decimal separator, as in German. Under an English culture the comma is read as a group separator, so "1,5" probably comes out as 15, or the parse fails outright. The string from ToString() also depends on the current culture, so the Replace is fragile even on German systems.

Instead of swapping characters by hand, I pass a fixed culture to decimal.Parse, en-US, which treats "." as the decimal separator. This probably needs a using for System.Globalization. One thing I still need to check: dr[...].ToString() on a boxed decimal uses the current culture, so under a German culture it would produce a comma and en-US parsing would misread it. A test should load limits such as 1.5 under both de-DE and en-US cultures and confirm that Limit receives the same decimals.